The report-tree test creates a WinForms window, adds the tree control to it, and checks the loaded data. It never closes that window, so the form and its control are left open after the test. This leaks resources and can affect later UI tests in the same run. The window should always be closed once the assertions finish, whether they pass or fail.

Right now the test builds `okno`, docks `strom` into it with `NevyhazujCekaciOkno` set, and then runs assertions on `strom.TreeView.GetDataTable()` and on the first node's text. Nothing closes `okno` afterwards. If an assertion throws, the window is left behind as well. Because the window stays alive, its handles and the tree's loaded state survive into whatever test runs next. That can probably cause flakiness or a process that does not shut down cleanly.

I'll put the data-table read and the three assertions inside try/finally and call `okno.Close()` in the finally block. That way cleanup happens on both the passing and the failing path. The assertions themselves stay exactly as they are. I could also wrap the window in a using block, but Close matches how a form is normally torn down. I should check whether the other tests in this class open windows the same way and need the same treatment.